The clip discovery routine builds its list of device files into arrays named `files`, `files1` and `files2`. Those names say nothing about what each array holds. Readers of the grouping logic, which sorts M2T and AVI clips together and then folds `_DISC_` continuation parts into their parent clip, have to work out each array's role before they can follow the index arithmetic. Please give these arrays descriptive names so the loop reads clearly. Behaviour must stay exactly the same: the same files are found, in the same sort order, grouped and sized the same way.

The routine checks that the directory exists. It then calls Directory.GetFiles twice, once with M2TNamePattern and once with AVINamePattern. It copies both results into a third array sized to hold both, sorts that array, and walks it with an index i that advances inside the loop body. For each entry it reads a FileInfo, builds a DeviceClip, formats an ID from the record time and the full name and a LocalFileName from the record time and the first seven characters of the name, and then scans forward with j. That scan gathers continuation parts that share the same seven-character prefix, adds their sizes, and pushes them into videoList.

The problem is purely one of naming. The first array holds M2T matches, the second holds AVI matches, and the third is the merged and sorted list that everything afterwards depends on. Calling them files, files1 and files2 hides all of that. Most of the reads that matter go through the third array: allFiles[i], allFiles[i - 1], allFiles[j]. With a name like files2, it looks like a second copy of something rather than the full working set. That makes the i - 1 indexing and the inner j loop harder to check.

I plan to rename them m2tFiles, aviFiles and allFiles. I also considered collapsing the copy into a single concatenation, or switching to a List<string>. That would change more than the names, and the task is readability without any change in behaviour. So I keep the explicit array allocation, the two CopyTo calls with the same offsets (0 and m2tFiles.Length), and the Array.Sort call unchanged. Only the identifiers move.

Every use of the old names inside the method has to follow, and missing one would either fail to compile or, worse, pick up a same-named variable from an outer scope. The uses are these:
- the loop bound and FileInfo construction
- FilePath
- the GetFileNameWithoutExtension calls for ID and Name
- the GetExtension call in LocalFileName
- the videoList.Add of allFiles[i - 1]
- the extension check for ".M2T" or ".AVI"
- the inner loop bound
- the prefix read
- the partial FileInfo and videoList.Add

I will check the rest of the method and any later hunks for further references, and confirm nothing else in the method already uses names like allFiles that would clash.

Edge cases are unaffected, but I want to be sure they remain exactly as they are. Zero-length clips still take the early branch. The prefix comparison still breaks at the first non-matching name. i still advances past every matching part even when that part has zero length and is not listed. The existing comment that Substring(0, 7) stays in range because matching names are at least 25 characters long still holds, because the arrays contain the same strings in the same order.

A test should pin down that behaviour is unchanged. It would use a temporary directory holding a complete M2T clip, its _DISC_ continuations (one of them empty), an AVI clip, and a zero-length clip. It should assert these things:
- the resulting DeviceClip entries
- their FileSize totals
- the LocalFileName values
- that the empty continuation is skipped but not listed

The assertions should match results captured before the rename. Passing against those recorded outputs is enough to show the rename is safe.